The MyPanel user control still carries leftover naming. Its Load handler is called UserControl1_Load, and the loop variables are called flow even though they hold arbitrary child controls. Rename these so the code reads as MyPanel's own and is easier to maintain.

MyPanel's Load handler is still named UserControl1_Load. That name no longer matches the control, whose Name is set to "MyPanel". The handler walks panel1.Controls and attaches button_Click to every direct child that is a fendano.MyControl.PanelButton. button_Click walks the same collection and clears Checked on each PanelButton. Both loops call the iteration variable flow, which suggests a flow layout panel, but it is really just any Control. I'm renaming the handler to MyPanel_Load and the variable to control. Behavior stays the same, including the rule that only buttons placed directly in panel1 get the handler.

Because the handler is wired up in the designer file, the this.Load += new System.EventHandler(...) line there has to point at MyPanel_Load, or the build breaks. Other references to UserControl1_Load probably need a look too. No new test logic is needed. A check that clicking a PanelButton still unchecks its siblings would confirm the wiring survives the rename.